The parameter-container partial class for this device model declares the same fields, such as STD_LockingState_1, the four SU_ offset and factor values, Tag and the totalizer unit fields, in several of its part files. The class should compile with each field declared exactly once, keeping every existing name.

DatasetParameterContainer is a partial class split across many files. Each part redeclares the fields its dependency and refresh attributes name: STD_LockingState_1, SU_UserMassOffset_1 and its three siblings, Tag, and TOT_Unit_1, TOT_Unit_2 or TOT_Unit_3. In C#, every part of a partial class shares one member set, so the same field name in two parts is a duplicate member and the class does not build. The fix is to keep exactly one declaration per field and delete the rest. In this part that means dropping Tag, STD_LockingState_1, the SU_ fields and TOT_Unit_2. TOT_TargetMode_3 and TOT_Unit_3 stay here, since the other files give up their copies of TOT_Unit_3.

I do not rename anything or mark fields as static or shared. The Dependency and RefreshParameters attributes find these fields through string names, and a rename would compile but leave those links pointing at nothing. I still need to confirm that every removed name, such as Tag, TOT_Unit_2 and STD_SWOptionActiveOverview_1, is declared in exactly one remaining part, so that nothing disappears. A test should build the assembly and check by reflection that every string named in those attributes resolves to exactly one field.